Several places in the code keep a value in a throwaway local named `str` before using it. In this file, the code that takes the bare file name from `FileName.Value` copies the value into `str` first. That name tells a reader nothing. The code should read plainly and behave exactly as it does now.

In this file, two places take the bare file name from a path: the code that writes the XML element, and the code that reads it back when `xmlElement.Version > 7`. Both copy `FileName.Value` into a local called `str`, split it on backslashes, and take the element at `GetUpperBound(0)`. The local is used only once, so the extra name adds a line without explaining anything. I will split `FileName.Value` directly in both places. Renaming `str` to something descriptive is the other option, but there is nothing to describe here beyond the property itself.

In the other files, the same kind of local is reused several times: `fontPath` is used in the existence check and in the assignment, and `fontFolderList` is built up in a loop. There I rename it instead of inlining it.

Behaviour should not change. A value with no backslash still yields the whole string, and a trailing backslash still gives an empty name. A test should pin down both edges in the write and read paths.